Every scene after the first builds the menu anew and with it a fresh game-settings object, so the chosen mode and maze are lost on a scene change. The settings should be made once, survive scene loads, and default to the warehouse maze until a maze is picked or voted for.

Right now Menu() adds a new com.ixnenor.mazemilitia.GameManager to a fresh "GameManager" object each time a scene is built. Anything set on the old one, such as mode or Mazename, goes away with its scene. The warehouse default is set only where the match's GameManager is made in the online room. So a room made before any vote falls back there, but the settings object itself starts empty. I would rather keep the one settings object alive than copy values between instances.

So I make it only when GameManager.Instance is null, and mark it DontDestroyOnLoad. That check assumes Instance is assigned during AddComponent, probably in Awake, and I should confirm that. Otherwise a second scene would still build a duplicate. I set Mazename to "WarehouseMaze" right when the object is made, so every reader sees the default. That lets the fallback at room creation go.

A test should load two scenes in a row and check two things. There must be exactly one GameManager, and a Mazename chosen in the first scene must survive. A fresh start should read "WarehouseMaze".